When the validation configuration can't be filtered for a form, for example because a NilReporting row in ValidationConfiguration.xml has no FieldPID, FnValidateStagging carries on with a null configuration. The real error is then hidden behind failures in the validators. A bad configuration should stop validation and surface its original cause.

Right now FilterAndModifyRows catches every exception, logs "Error in FilterAndModifyRows Method", and then falls through to return null. FnValidateStagging assigns that null to ObjXDocValConfig and hands it, unchecked, to every validator after it. A NilReporting row without a FieldPID makes the Split on the pipe throw, and that is enough to trigger this. Whatever fails later in the validators says nothing about the missing attribute. I could add a null check in FnValidateStagging, but that still discards the exception and its stack. Rethrowing with a bare throw inside the catch keeps the logging and the original stack trace and lets the caller see the real cause. The trailing return null then becomes unreachable and goes away.

The comments in both places describe the old null behaviour, so they need updating. Callers of FnValidateStagging should probably be checked to make sure an exception from here is handled sensibly. A test should feed a configuration with a FieldPID-less NilReporting row and assert that the original exception propagates rather than null.